Outgoing requests register themselves in shared dictionaries keyed by seq: the pending-request table, the heartbeat table and the token-request table. Inbound frames and parsed messages pass through two plain queues. Sender threads write to these collections while the background worker threads read and remove from them, and none of it is synchronized. Under load this can corrupt the dictionaries or queues, lose replies, or throw odd exceptions. Every touch of these shared collections should be serialized, including the registrations done from the message manager, without changing how requests are matched or dispatched.

All of these collections are plain generic types: `dicReq`, `dicReqheat` and `syncReqs` are `Dictionary`, and `ListQueue` and `ListQueue1` are `Queue<T>`. The send methods call `dicReq.Add(seq, wreq)` and then `conn.send`. The heartbeat path adds to `dicReqheat` before sending, and the token request adds to `syncReqs`, waits up to 15000 ms, and then removes its entry. On the other side, `doDeliver` and `doMsgDeliver` enqueue on the receive side. Two worker loops dequeue. They look up the seq in `dicReqheat`, `dicReq` and `syncReqs`, then call `noitfy`, and for `dicReqheat` and `dicReq` remove the entry. Neither `Dictionary` nor `Queue` tolerates a write running alongside another read or write. That is the cause: a sender's `Add` can interleave with the worker's `ContainsKey`/`Remove`, and an `Enqueue` can overlap a `Dequeue`.

I'll put a lock around every access. I considered switching to `ConcurrentDictionary` and `ConcurrentQueue`, but `dicReq` is a public field. The message manager calls `this.wsm.dicReq.Add(...)` directly in `sendIsTop` and `recallSend`, and it relies on `Add` throwing when a seq is already pending, as the comments describe. Changing the type would ripple into callers and change that duplicate behaviour. `ConcurrentQueue` would also turn `Dequeue` into `TryDequeue`, which changes the worker loops. A private lock object would be cleaner in theory, but external code could not reach it. So I lock on the collection instance itself, and the message manager can do the same with `lock (this.wsm.dicReq)`.

The lookups have to be atomic with the removal. In the reply handling I wrap the whole `ContainsKey`, indexer, `noitfy` and `Remove` sequence in one lock, not just each call. Otherwise two threads could both see the key and both try to remove it. The heartbeat reply is handled in two places, the binary path (cmd 33057 via `NetBits.getLong2`) and the JSON path. Both need the same treatment.

For `syncReqs`, the waiting thread's `ContainsKey`/`Remove` after `req.wait(15000)` goes under the lock. So does the worker's lookup, which re-serializes the JSON, deserializes it into `GetMsgTokenRsp`, calls `setResponse` and wakes the waiter. Doing the deserialization inside the lock holds it slightly longer, but only the token path contends for it, so that's acceptable. Calling `noitfy` while holding a dictionary lock should be fine as long as the woken thread doesn't need that same lock to make progress. The token waiter does take `syncReqs` after waking, but it will only block briefly until the worker exits. The two dequeue points get their own locks, with the value assigned inside the block to a local declared outside it. Any existing handling of an empty queue stays the same; I should still check how the loops react to an empty `Dequeue`.

Every `dicReq.Add` call site in this class needs the wrapper. That covers the send variants for messages, files, groups, conversations, voice and the two variants near the end, plus the heartbeat add and the message manager's two registrations. I should also search the rest of the project for any other direct use of `wsm.dicReq`, `dicReqheat` or `syncReqs`. An unlocked access anywhere defeats the scheme. I'll update the field comments to say that every access must lock.

A test should fire many concurrent sends with distinct seqs while replies for those seqs are fed through the inbound queue. It should check that each waiter is matched and woken exactly once, that the dictionaries end up empty, and that no corruption or spurious exception occurs. It should also confirm that a duplicate pending seq still makes `Add` throw, and that a late token reply after the 15 second timeout is no longer attached.